Turning off the webview cache in the webview settings does not survive a restart. Other webview settings are saved, but this one is only kept in memory. The choice should be written to persistent storage so it is still in effect the next time the app starts.

Right now IsWebviewCacheDisabled is a plain auto-property. Setting it changes only the in-memory object and never reaches the cached settings store keyed by webviewSettingsCacheKey, so the value is lost. The class already has private backing fields such as _isWebviewVerboseMode and _ignoreOutdatedWebviewEngine. Those properties probably follow a pattern of setting the field and then calling Flush, and this property should match that pattern.

I'm adding a _isWebviewCacheDisabled backing field. The setter calls Flush only when the new value differs from the current one, so repeated assignments of the same value don't cause needless storage writes. One thing still needs a look: whether deserialization assigns through this setter. If it does, loading a true value would call Flush during load. A test should check three things: a changed value is flushed and read back after a reload, setting the same value again does not flush, and the default stays false.